The report table code calls two table-writer members whose names are unreadable hash-like identifiers, one that right-aligns columns and one that writes a row of cells. Nobody can tell from a call site what it does, so the table builders are hard to read, review and extend. Give these operations descriptive, intention-revealing names at every report table, with no change to the generated output.

Every table builder goes through ITableWriter. It first calls a member named __ne91f8802b010eef409ce17e4 with ParagraphAlignment.Right, and one caller also passes an empty int array. It then calls __nc0ce33dda0437ac1df6a311a for a header row, in most builders a units row, and the data rows. In this node table that is nine cells per row: id, coordinates, column, pile, spring and the restraint labels. The names are unclear and read as noise. I'm renaming them to AlignColumns and WriteCells on the interface and its implementations, and updating every caller the same way: the analytic element and mesh headers, the column, pile and slab assignment tables, the grid line tables, the concentrated load table and the restraint table. Wrapping the members in extension methods would leave the odd names on the interface, so a straight rename is cleaner.

This is a pure rename. Argument order, the params and array forms, and the optional column-index array stay as they are, so the documents should come out identical. I still need to check whether anything outside these builders, such as mocks or other implementers, refers to the old names. A good test writes a small table and checks that the alignment and the cell text are unchanged.